When a user sends a copy of a document to another user for information, the recipient gets an open routing row. If the sender then sends the document on, that copy is closed along with everything else on the routing. The copied user loses it before they have read or acted on it. A copy for information should stay open after the sender sends on, until its own user deals with it. The regular routing and its stage should still complete as before.

At present CloseRouting runs one update over WF_RUN_ROUTING_HISTORY. It sets STATUS=1, overwrites ROUTE_SUB_TYPE with the value passed in, and stamps COMPLETED_ON on every row of the routing where STATUS=0. A copy row has ROUTE_SUB_TYPE 2, and it sits under the same ROUTING_ID as the sender's row. So when the sender completes through RouteOperation, the copy is closed too, and its sub type is lost. Afterwards the stage is marked done in WF_RUN_STAGE_STATUS.

I want to leave rows with ROUTE_SUB_TYPE 2 out of that update. I'll write it as COALESCE(ROUTE_SUB_TYPE,0)<>2, because other rows can hold NULL there, and a plain <>2 would then skip them and leave them open. Closing the stage stays as it is. I am not moving copies to their own routing id. The data already links them to the sender's routing, and other code that reads by ROUTING_ID probably depends on that.

The copy's user must still be able to act on the copy later. CompleteRouting only picks up the user's open rows when WF_RUN.STATUS=0. Once the run is finished, a surviving copy could never be completed. I'll let it through when RH.ROUTE_SUB_TYPE=2 as well. Other places that may list or close open rows per routing still need a look.

The test routes a new document to ADMIN and inserts an open copy row for T_COPY_TO with sub type 2. It then gives every row of the routing SENT_TO_STAGE_ID 1 and calls RouteOperation "sent on". It checks that the call returns 1, that bStageDone is true, and that the copy row's STATUS is still 0.